Selecting the next battle on the chapter map opens the wrong window. It should open the chapter info window, and the dialogue, when there is one, should still play first. Connecting lines between battle points should skip only points in the hidden, not-yet-available state, so that the map reads correctly.

In BattleMapPic, choosing the next battle currently calls UIManager.Instance.ShowWindow with WINDOW_DEF.WIN_BATTLE, either right away or as the callback after DialogueUI.StartDialogue when the entry is Open and has dialogue. Lines between cells are drawn once more than one item exists and the cell's state is not OpenState.Close. BattleMapItem has the same click flow and the same visibility test, and it is moving to WINDOW_DEF.ChapterInfoWindow and OpenState.Default. BattleMapPic has to match it. Otherwise the same battle would open different windows depending on the entry point, and lines would disagree with which items are active.

I keep the dialogue-then-window branching exactly as it is and only change the window id and the state compared against. A test should check three things. An Open battle with dialogue opens ChapterInfoWindow after the dialogue ends. Any other state opens it directly. No line is created for a cell in the Default state. I still need to look for any remaining references to WIN_BATTLE and OpenState.Close elsewhere.